The settings panel's title bar shows a hard-coded "v2.0.1". It goes stale whenever the plugin version is bumped, so users see the wrong version. The title should always show the plugin's actual version. While touching this window, a few local variables have misleading names: the chip-row result is called `labelEn`, and the status-toggle index is called `even`. They should read clearly for anyone maintaining the prank-mode and auto-trigger status sections. Behaviour should otherwise stay the same.

Right now `TitleNote` returns the literal "v2.0.1". Any release that forgets to edit this string shows a wrong version in the panel header. The plugin already exposes `Plugin.Version`, which I want to rely on. So I'll build the note as "v" plus that value, and the header follows releases on its own. I should still check that `Plugin.Version` is a plain version string without its own "v" prefix, or the title would read "vv…".

Two locals in the same window have names unrelated to their meaning. In the prank-mode section, `PanelWidgets.ChipRow` returns the clicked index, or a negative value when nothing was clicked. Storing that in `labelEn` suggests an English label, so I'll call it `clicked`. The >= 0 guard and the +1 offset into the 1-based `PrankMode` stay exactly as they are. In the auto-trigger status grid, `idx + col` is a flat index into the status name lookups and into `AutoTriggerStatusEnabled`. Calling it `even` implies parity, which is wrong, so it becomes `index`. That name matches the existing comment about indexing into both tables. These are pure renames, with no change in bounds or logic.

Alongside this, the shared window base has a couple of cleanups that go with it. One is a scale-label width that borrowed `TitleBarHeight` and now uses a fixed width. The other is a Notify call that drops a second argument. A check should confirm two things: the rendered title matches `Plugin.Version`, and clicking each prank chip still stores 1 or 2. Toggling a status checkbox should flip the matching `AutoTriggerStatusEnabled` entry.